The final-stat getters in XAttribute (GetHP, GetDEF, GetSPO, GetCRT, GetMP, GetPD, GetAH, GetHPR, GetMPR, the RES_ getters, GetEXB, GetMOB) write the gain multiplier as "1 - -gain". It works, but it reads like a typo, and GetHP needs a comment just to explain that it means "1 + gain". Anyone adding a new stat is likely to copy the pattern or break it by "fixing" only one spot. I want every one of these getters to state the formula plainly as base times one plus gain, plus bonus. The computed values must stay exactly the same.

Each final-stat getter on XAttribute has the same shape: it takes the virtual base value (GetHPValue, GetDEFValue and so on), scales it by a gain factor, and adds a flat bonus. The gain factor is written as "1 - -GetXGain()". Only GetHP explains this, with a comment saying that subtracting a negated gain is the same as adding it, and giving the example 100 * 1.2 + 10 = 130. The other getters have no note at all.

There is no numeric bug here. The real problem is that the expression looks wrong. A reader will likely stop and wonder whether the double minus was meant to be a single minus, so that gains act as reductions. That doubt is worse in the resistance getters (GetRES_F, GetRES_W, GetRES_WD, GetRES_L), where a "reduction" reading is at least plausible. The GetHP comment only exists to make up for the odd form. Code that needs a comment to say "this is just addition" should be written as addition.

The fix is to write "1 + GetXGain()" in every getter and keep the operand order, base * (1 + gain) + bonus, as it is. I'll keep the worked example in GetHP, because it still documents what the numbers mean, but I'll drop the sentence about the negation, since nothing will need explaining anymore. One alternative is a shared helper that takes value, gain and bonus and applies the formula once. That would remove the repetition, but it changes the structure of the class and is more than a readability pass calls for. Renaming or re-signing the gain getters is also out, because the subclasses that override them depend on the current signatures. So I'll make a textual fix in place.

Equivalence is the main thing to confirm, and it holds. For floats, negation is exact, and subtracting a negated value gives the same IEEE result as adding the value. Negative gains, zero, infinities and NaN all come out identical, so no rounding or sign-of-zero edge case separates the two forms. The order of evaluation of the three virtual calls stays left to right in both forms, so any subclass override with side effects sees the same sequence.

I need to cover every getter with this shape, not just the obvious ones: HP, DEF, SPO, CRT, MP, PD, AH, HPR, MPR, the four RES_ variants, EXB and MOB. Some stat getters in between may not follow the gain/bonus pattern, and those still need a look to confirm they have no "- -" left. A quick search of the project for "- -Get" should also show whether subclasses or other scripts copied the same form. No callers need to change, since no signatures move.

The test should pin the formula, not the spelling. For a stub subclass returning a base of 100, a gain of 0.2 and a bonus of 10, GetHP should return 130, matching the comment. A negative gain such as -0.5 with base 100 and bonus 0 should give 50, confirming that gains still add algebraically and are not flipped into reductions. Running the same cases across each getter, or at least a representative set including one RES_ stat, would catch any getter where the sign got mixed up in the edit.